The vase planting test currently gives the player a seed by writing directly to the material count, so it never checks that a seed can really be picked up in play. It should get the seed the real way, by breaking the nearby urn and collecting what drops, and then confirm that planting consumes it.

Right now the test sets Data.MaterialQuantity[32] to 2, presses DownArrow and A at the vase, and then asserts the count is 1 and that the plant spawned. That does show planting subtracts a seed, but the starting inventory is invented, so a broken urn drop or pickup would go unnoticed. Instead I'll walk the player left to the urn, strike it with A until Data.Loots[350] is set, capped at three hits so a miss cannot loop forever, then wait, step back over the drop and return to the vase.

Movement and timing are the fragile part. The hold durations and the wait before walking back are tuned by hand and probably need checking against the scene. After pickup I assert the count is 1, and after planting I assert it is 0. Both the acquisition and the consumption get pinned down, and the existing checks on the spawned plant, the window and Player.Stop still follow.